In Wild Kingdom, the hot reel loop sound during base game spins plays the wrong clip for the number of hot reels. Each hot reel count should loop its own matching clip, so two hot reels play HotReel2, one plays HotReel1, and five play HotReel5. Right now the audio does not match what the player sees, and nothing in the tests catches this.

When the hot reel audio source is not already playing, the code gets the hot reel ids from _hotReelConfig. It then picks the loop clip by casting hotReelIds.Count straight to HotReelAudio. The comment beside it assumes the enum has a value for each possible count. But the enum is probably laid out so that HotReel1 is 0 and HotReel5 is 4, which would make the cast off by one. Two hot reels would pick HotReel3, and five would fall past the last value. The fix is to cast Count - 1 and update the comment to describe that mapping. I would rather not reorder or pad the enum, because other code may depend on its values, and I still need to check that. With this fix a count of zero would cast to -1. That is probably unreachable in this path, but it is worth a look.

The test boots the harness, loads wild_kingdom, and registers a dummy AudioClip for every HotReelAudio name. It spins until some AudioSource's clip name starts with "HotReel". Then it checks that the clip's number matches the hot reel count. It gets that count from the length of the second underscore-separated part of CurrentReelGridId, which I assume encodes the hot reels.